When printer settings are applied from command-line arguments, the first failing argument stops the remaining ones from being processed. A failure raised by the communication layer is also not reported as a communication error. Every argument should be attempted, and such failures should be logged and reported as communication errors.

The argument loop currently runs only while err equals PrinterSetError.ERR_NO. As soon as a PrinterSetException sets err from its CErrorCode, the rest of cmdLineArgs is skipped. The try block has a catch for PrinterSetException and a general catch for Exception. The BribeVio exception type, whose name is unclear, probably comes from the port or communication layer. Right now it falls into the general Exception catch. I still need to check what that branch records, but it is probably not ERR_COMMUNICATION.

I'll drop the err condition from the for loop so that each operation and port switch is attempted. I'll add a dedicated catch for BribeVio between the two existing catches. It logs through StatusLogger.LogException with GetCallerName and FileCleaner.Information2, then sets err to ERR_COMMUNICATION. Catching the specific type is better than inspecting the exception inside the general catch, because the order of catches makes the intent explicit.

One edge case: err now holds whichever failure happened last, not the first one. I should check that callers can live with that. Tests should cover two things. First, an early failing argument still lets later arguments be applied. Second, a BribeVio thrown during processing produces ERR_COMMUNICATION and a log entry.